ObjectsManager is cluttered with casts and temporaries that do nothing. Items pulled from collections of SAB2_Object are cast again with "as SAB2_Object" before being assigned or added to lists. The npc passed to SendMessage is cast to Character. GetActiveObjects copies levelObjects into a local variable only to return it. This noise makes the targeting and aiming code harder to read and review. The wanted result is the same code without the redundant conversions, with exactly the same behaviour, as part of a wider cleanup of pointless casts across the game scripts.

Inside ObjectsManager, GetActiveObjects builds a new List<SAB2_Object> from levelObjects, stores it in retList, and returns it. The selection helpers walk collections and keep the best match. GetCloserActiveObjectInRange and its siblings track the smallest angle under maxDistance. The aiming routine splits objects into closerList and restOfObjects around a distance of 6.5f. In each of these, the loop item is written through "item as SAB2_Object" into retObj or into a list. At the end, the chosen object gets SendMessage("OnAimedBy", (Character)npc). None of this is a bug. It is just clutter.

The reason to trust the cleanup is that the item types already match. The items come from what I expect to be SAB2_Object-typed collections: levelObjects is clearly that, since it feeds a List<SAB2_Object>. The other enumerated collections probably are too, and I need to confirm each loop's element type before dropping its cast. If any loop runs over a base type, removing "as" would either fail to compile or change a silent null into an error, so that check matters. The Character cast on npc needs the same treatment. If npc is declared as Character or a subclass, the cast is redundant. Because SendMessage takes an object, the receiver sees the same runtime instance either way.

I keep the defensive copy in GetActiveObjects and only inline it, returning the new list directly. Callers may mutate the result, and handing out levelObjects itself would change semantics. Swapping the loops for LINQ or reworking the angle selection would be a bigger change than a cast cleanup calls for, so the algorithms stay as they are.

The same kind of tidying happens next to this. SAB2_Object drops a (Vector3) cast on transform.position. SAB2_Interface drops an (int) cast on a value that is already an int, and builds the SWF path from SWFPath. SAB2_CameraStates gives a vague local a clearer name. To test this, I would check that the closest-in-angle object chosen for a given character and object layout is the same as before, including the null result when nothing is in range. I would also check that OnAimedBy still reaches the target with the npc, and that GetActiveObjects still returns a separate list.